Two problems show up in the change-management part search and circuit reference screen. When I search by part description alone, the parent part I am working on comes back in its own results, so it can be picked as a child of itself. Separately, loading circuit references crashes whenever the circuit data set comes back without any table. That can happen when there is nothing to merge. The search should leave out the current parent part, and circuit references should load cleanly even when that data set has no table.

In the criteria builder, when part description is the first filter, the code sets sCriteria to a bare PM.PART_DESC match. Nothing stops the current parent (iParent_PartID) from matching its own description, so it shows up as a candidate. I'll put PM.PART_ID != iParent_PartID in front of the description match in that branch. In the branch where sCriteria is already non-empty I leave the description clause as it is. I'm probably relying on whatever built the earlier criteria to exclude the parent there, and that still needs a look. iParent_PartID goes into the SQL as a number, so it needs no quoting.

In the circuit reference loading, the old condition reads oCC.Tables[0].Rows.Count before checking oCC != null, and it never checks that oCC has any table at all. When that half of the || is evaluated and oCC has no table, it throws. Even when the first half short-circuits to true because oDsCircuitRef has a table, the code then goes on to iterate oCC.Tables[0].Rows and merge oCC.Tables[0], and both throw if the set is empty. I'll reorder the condition so the null check comes first, then Tables.Count > 0, then the row count. I'll also guard both the SLNO numbering loop and the Merge call with oCC.Tables.Count > 0. I prefer these local guards to returning early, because the oDsCircuitRef rows still need their SLNO and BCRID renaming and must still be copied into oDsDisplayCircuitRefCopy.

Tests should cover a description-only search that excludes the parent part while keeping other parts with the same description. They should also cover loading circuit references where oCC has no table and oDsCircuitRef has rows: no exception, SLNO numbered from 1, and the display copy filled. The normal case, where both sets have rows, should still merge as before.